When an element inside a horizontally scrolled ScrollViewer is brought into view, the horizontal position is wrong if the viewer is already scrolled. It works only from offset zero. The element should end up at the left edge wherever the viewer is currently scrolled.

The method gets a transform from the framework element to the ScrollViewer and maps the element's top-left corner into the viewer's coordinates. It then passes that X straight to ScrollToHorizontalOffset and leaves the vertical offset alone. The catch is that TransformToVisual against the ScrollViewer gives a position relative to the part currently in view, not relative to the start of the scrolled content. When HorizontalOffset is zero the two agree, which is why the bug hides at first. Once the viewer is scrolled, the element's X is smaller than its true content position, or even negative, and the viewer jumps to the wrong place.

The fix is to add the current HorizontalOffset to the transformed X. That turns the viewport-relative value into an absolute content offset. I prefer this to transforming into the viewer's content presenter, because that would depend on how the template is built. I also update the comment to say the point is relative to the visible area. A test should start from a non-zero offset and check that the element's left edge lines up with the viewport afterwards. It should also cover an element to the left of the view, where X is negative. Offsets past the scrollable range are probably clamped by the ScrollViewer itself.